Deleting a GPS record from Acc_Gps by its Guid does not work. The call fails instead of running the plain delete statement, so records stay behind. Both delete paths in the repository should actually remove the matching row.

Two places in the repository build a plain SQL statement, "delete from Acc_Gps where Guid='…'", using the uppercased Guid string. They pass it to dbcontext.ExecuteNoneQueryAsync with CommandType.StoredProcedure. With that flag, ADO.NET probably treats the whole string as a procedure name, so the call throws. The first site then falls into its catch block, and the row is never deleted. The second site, inside the nested block, fails the same way.

The fix is to pass CommandType.Text at both sites. The SQL, the null parameters, the transaction name, the token and the 30-second timeout all stay as they are. Creating a stored procedure to match the old flag would mean a schema change for a one-line statement, so I'm not doing that. Other ExecuteNoneQueryAsync callers in the project may have the same mismatch and still need a look. A test should insert a row with a known Guid, call each delete path, and assert the row is gone and no exception was raised.